Angle code across several files writes pi, pi/2 and 2 pi as long hand-typed literals, and the precision varies: some have 20 digits, some 16. That makes the pole-wrapping and ring logic hard to read and easy to mistype. Every place should use the same shared values.

In the latitude normalization, the south-pole check compares against -1.57079632679489661923. The reflection uses -3.14159265358979323846, while the longitude shift already uses Math.PI. The north branch repeats the same pattern with 3.14159265358979323846 in both places. These literals round to the same doubles as Math.PI and its half, so nothing is broken numerically. The problem is consistency and readability. The compass ring, the azimuth correction, the grid longitude wrapping and the bearing code also scatter 1.5707963267948966 and 6.283185307179586.

I am replacing pi with Math.PI and pi/2 and 2 pi with HalfPi and TwoPi on Module1, defined once. I prefer that to writing Math.PI / 2 inline everywhere, because one named value removes every repeated expression. The 0.7853981633974483 literal in the ring code is left alone for now. A test should pin down the boundary behavior. A latitude of -100 degrees becomes -80 with the longitude turned by 180, 100 becomes 80 likewise, and exactly ±90 degrees is left unchanged, since the comparisons are strict.